The integration test helpers only reach part of the AuthServer's surface. The HTML door reader works only when the textarea markup exactly matches one fixed form, so doors that render their textarea in any other way cannot be read. Enrolment always creates the same kind of HOTP token, which rules out testing an OCRA-type token. Tests also have no way to look at the mail the server sends. I want the helpers widened so new door tests can cover provisioning, pin-mode and offline codes, server challenges, HTML-door U2F sign-in, and OTP or push delivery.

Right now Html finds the literal "<textarea rows=80 cols=20>" and takes a substring starting 26 characters past that point. This only works for a textarea tag written exactly that way. If a door such as PreSign, ProvisionDevice or CreateServerChallenge writes its textarea with other attributes, or with them in a different order, the literal is not found and the assertion fails. A better approach is to search for "<textarea", skip ahead to the first '>' after it, and read from there up to "</textarea>". That works whatever attributes the tag has. I'd rather do this than keep a list of exact tag strings. A regex would also work, but it adds more than this needs. The assert on start still runs, so a body that has no textarea at all still fails and shows the body.

Enroll currently hard-codes "DT=1&PWT=0&PWL=6&PWW=10". For an OCRA test I need to pass PWT=3 and leave the other parts alone. I'll pull that fragment out into a parameter with the current string as its default. That way every existing caller behaves the same, and the OCRA test can pass its own token string. I'm leaving the cleanup SQL, the expiry update and the returned lines[2] as they are.

For the SMS/mail test I want to read what the SMTP sink recorded. The tools/test.sh sink probably writes to .run/smtp-sink.jsonl in the repo. Tests run from the build output folder, so I'll walk up from AppContext.BaseDirectory until I find the directory containing Security.sln, then read the file one line per message, newest last. If no solution file is found, the loop walks past the root and fails with a null reference. That is acceptable inside a test run. If the sink has not written anything yet, reading the file throws, and that also makes the problem obvious.

Other code has to change too. SoftKey.SignIn needs an html option that goes through the PreSign and Sign doors. DoorTests needs new facts covering QR and device provisioning, push registration, pin mode with OCODES, server challenges, and HTML doors. Those tests should check that PreSign lines put the challenge and session around the key handle, that CreateServerChallenge returns six digits, and that the mail is recorded.